When a mission reward pushes a player to the top level, the level-up loop in the mission list item keeps going. It asks for the next level's exp row, which does not exist, and then fails. A player at the last level should be able to collect mission exp without an error. Their level should stay at the top.

MissionListItem's reward code gets the Data_LvExp row for level + 1. While exp is at least that row's Exp, it takes the exp off, raises the level, and fetches the next row. Once the level reaches the last entry of DT_LvExp, GetLvExp for level + 1 probably returns null. The next loop check then reads Exp from a null row. Nothing in the loop tests the level against the table's size. MissionCompletePopup has the same loop behind an outer level < DT_LvExp.Count check, but that check is only made once, before the loop.

I'll put the bound into the while condition itself, so the loop stops when the level reaches DT_LvExp.Count. When the next row is missing, I'll keep the previous row with ?? so the variable never goes null. I'll make the same edit in MissionCompletePopup. ResultWindow's own level-up path also has to stop at the top level. Leftover exp stays in myInfo.exp. A test should start near the top level, collect a large exp reward, and check that the level stops at the table's size with no exception.